Selecting a user in the monitoring control sometimes fails. If the customer list or the client login list has not been filled yet, picking the matching customer and login row can throw instead of leaving the selection empty. The login list is also a deferred query, so it is rebuilt on every read. Selecting a user should never crash, and the list should hold stable row objects.

When a user is picked, the handler first sets SelectedCsrCustomer from CsrCustomerList and then sets SelectedClientLoginModel from MonClientLoginList. Both calls use FirstOrDefault directly on the list, so a null list throws. The comment warns that a login row is found only if the list already holds it, which suggests these lists can still be unfilled at that moment. I want a null list to give a null selection, the same as no match, so I add null-conditional calls on both lookups. A guard that returns early would be the other choice, but it would skip the customer setter, which sends the query for the current tab.

The builder that fills MonClientLoginList ends with OrderBy and ThenByDescending and stops there. Every enumeration re-runs the projection, so each read makes new ClientLoginModel objects, and the lookup would return a row that is not the one the UI holds. Ending the chain with ToList fixes this. I still need to check that the property type accepts a List. A test should select a user while a list is null and check that nothing throws, and should check that two reads return the same instances.